The CampaignSchedule Silverlight page talks to CRM through its own copy of the SDK proxy, found under the project's CrmSdk namespace, and through CrmServiceUtility. CampaignSendNow is also moving off its local helpers and onto the shared TelriNia.Xrm.OrganizationService library, so the two pages would end up with diverging proxies and helpers. The schedule page should use the shared library for its organization service and for the server base URL, with no change to what it does. That includes the URL scheme passed to PowerMailChimp and how marketing list ids travel with each retrieve call.

Right now this page imports CampaignSchedule.CrmSdk and gets everything CRM-related from CrmServiceUtility. GetServerBaseUrl().Scheme sets NMethod, so PowerMailChimp calls use the same protocol as the CRM server. GetOrganizationService() is called at four places that build a RetrieveMultiple OrganizationRequest and call BeginExecute. In the last of those, the result is cast to OrganizationServiceClient and MarketingListId is stashed on it so the callback knows which list the response belongs to.

The need is consolidation. CampaignSendNow is switching from SdkProvider.GetCachedOrganizationService() to ServiceUtility.GetSoapService() from TelriNia.Xrm.OrganizationService. The schedule page should rely on that same library rather than keep its own generated proxy. I can swap the using directive outright. Nothing in this file has a name that clashes, so unlike the send-now page I don't need a CrmSdk alias. Every call site maps one to one: GetServerBaseUrl moves to ServiceUtility unchanged, and GetOrganizationService becomes GetSoapService. I'm not wrapping the old utility or keeping both paths. That would leave the local proxy in use, and dropping it is the point.

The risky spot is the cast to OrganizationServiceClient followed by setting MarketingListId. That only compiles if the shared library's client type has that property. I need to confirm it does, since the send-now page relies on it as well. The comment there assumes the client instance is per-call state. The send-now page notes that its client is cached and shared, so the last assignment can overwrite earlier ones. Whether GetSoapService hands out a fresh or a cached client still needs a look. If it is shared, several list requests in flight at once could report the wrong list id. This change doesn't alter how the list id is carried. I also need to check that OrganizationRequest, its indexer, and the RetrieveMultiple callbacks' result types resolve from the new namespace. After that, the project reference and the old CrmSdk proxy files and CrmServiceUtility can probably be removed.

A test should check three things: NMethod still matches the CRM server's scheme; each of the four queries still reaches its callback with the same service instance passed as AsyncState; and with several marketing lists queued, each response is matched to the right list id.